In the product browser's process tab strip, the selected process sometimes goes stale. When the process list is rebuilt and the active process is not in the new list, the old selection stays highlighted. Also, the default process is not chosen in some cases where it should be. The selection should always match the current list.

Right now, after the process list is rebuilt, the active process is looked up by ProcessId against m_activeProcess. SelectedProcess is set only when a match is found. If there is no match, nothing happens, so m_selectedProcess keeps pointing at a process from the previous list. The bound view never hears that the selection changed. When there is no match I clear m_selectedProcess and raise OnPropertyChanged("SelectedProcess"). I write the field directly rather than setting SelectedProcess to null, because the setter probably does more work and may not accept null. That still needs a check.

The second problem is the condition that picks between initDefaultProcess and restoring m_previousProcess. When activeProc is true it also requires m_previousProcess != 0. So with activeProc set, no previous process and m_firstRun false, the code falls to the else branch and sets m_activeProcess to 0, which matches nothing. I drop that extra requirement. Now activeProc or m_firstRun alone chooses the default. Tests should cover three cases: activeProc with m_previousProcess of 0 lands on the default process, a previous process that is missing from the new list leaves SelectedProcess null with a change notification, and a previous process that is present is still restored.